When a player accepts or declines a clan invitation, the invitation stays in the clan invitation list instead of disappearing. The accepted or declined entry should be removed right away so the displayed list matches what the player has already answered.

After sending the agree or disagree request, both sender methods fetch the invitation dictionary with ClanData.MyData.GetDict(9), remove an entry, and refresh ClanSeekInvitation. The removal uses dwUserID. The log line just below, though, reports dwPlayerID as the identity of the request. The dictionary is keyed by long. If it is keyed by the inviting player's ID, which is probably the case, the dwUserID key never matches. Remove then does nothing, and the refresh shows the stale invitation. I still need to check how entries are inserted into dict 9 to confirm the key really is dwPlayerID.

The fix is to remove by dwPlayerID in both the employ/agree path and the disagree path. Both have the same mistake, and fixing only one would leave the other path's answered invitation stale in the same list. I am not rebuilding the dictionary or changing the UI update. The request bytes and commands stay as they are. A test should put an invitation under a given player ID, call each sender, and check that the entry is gone before UpdateDisplay runs.